The charging-cannon enemy script, EnemyB3, is hard to follow because its timing state lives in fields named t, tt, q and x. Anyone tuning the charge blink, the fire sound cue, the beam stretch or the damage window has to work out by hand which timer or flag each condition reads. Please give these fields names that say what they track, so the script reads as a timeline. Behaviour must stay exactly the same: the same thresholds, sprite swaps, sound timing, camera shake, beam scale, fade and hit window.

Right now DAIJI adds Time.deltaTime to two floats every call. t is reset to 0 after each sprite swap, which happens once it passes 0.5 while tt is under 3. tt is never reset, and every other threshold reads it: 2.8 for the one-shot A.Play(), 3 for the shake and the localScale stretch, 3.3 to stop the shake and set alpha, 3.5 to destroy, and the 3.2 cutoff in OnTriggerEnter2D. q records whether moren1 is the sprite currently shown. x is true until the fire sound has played. None of this can be read from the names, which is the whole problem.

I'm going with names that describe what each field holds: blinkTime, age, showsMoren1 and soundPending. I considered pulling the thresholds out into named constants, or rewriting the chain of ifs as a state machine. Both would change more code than the confusion calls for, and a state machine could easily shift how the overlapping conditions interact. The tt > 3 and tt > 3.3 blocks both run on the same frames once age is past 3.3, and that overlap has to survive. So this is a rename only. I keep every comparison operator and literal as it is, and I leave the odd alpha of 100 and the repeated GameObject.Find calls untouched.

A few details I need to keep intact. Start resets three of the fields to their starting values but not x, which only gets true from its field initializer. I carry that over unchanged for soundPending. The fields are private or have default access, so Unity serialization and other scripts probably don't refer to them. It's still worth a quick project-wide search for t, tt, q or x used on an EnemyB3 from anywhere else. The public fields A, B, moren1 and moren2 keep their names, so prefab and scene references stay valid.

Testing should show the timeline is identical. The sprite should alternate about every half second until 3 seconds. The sound should play exactly once after 2.8 seconds. Shake and the 2×80 scale should begin after 3, and shake should end after 3.3. The object should be destroyed after 3.5. The player should only be hit before 3.2 and only while the beam is less than 9 units above them. Playing the enemy in a scene and comparing against the current build should be enough.